The settings window's language and overlay-corner pickers work, but their fallback-to-first-item selection carries casts to object that do nothing and probably draw redundant-cast warnings from the compiler or IDE. The code should read cleanly, build without that noise, and keep the same selection behaviour.

In both places, SelectedItem gets the first ComboBoxItem whose Tag matches the stored setting. LanguageBox compares case-insensitively against _settings.Language, and OverlayCorner compares exactly against _settings.OverlayCorner. If nothing matches, Items[0] is used instead. The right side of the null-coalescing operator is cast to object, but ItemCollection's indexer already returns object. Since ComboBoxItem converts implicitly to object, the whole expression is already typed object, which is what SelectedItem expects. So the cast is just noise, and dropping it changes neither the resulting type nor the runtime behaviour. I could cast the left side or use a pattern match instead, but that would add ceremony where none is needed.

Edge cases stay the same. A setting that matches no tag still selects the first item, and an empty Items collection would throw on index 0 exactly as it does today. For LanguageBox, items are added right before the selection, so it is probably never empty. A test should check that an unknown language or corner value still selects the first item, and that a matching value selects its item.